Pressing a resize handle on the TSWindow control fails. The handler passes the window handle from `_hwndSource` to `BaseWindow.ResizeWind`, but that field is never assigned in this class. Dragging the resize handles should resize the host window reliably.

The mouse-down handler for the resize handles checks that the left button is pressed, then calls `BaseWindow.ResizeWind(this._hwndSource.Handle, tag)`. Nothing in this class ever sets `_hwndSource`. The existing comment admits the call only works if some other code assigns the field first. In the normal case it is probably null, so pressing a handle dereferences null instead of resizing.

I'll assign the field in `TSWindow_Loaded`, which already does setup when the control enters the visual tree. There I'll cast `PresentationSource.FromVisual(this)` to `HwndSource`. Doing this at load time rather than on every mouse press keeps the handler simple. The control is attached to a presentation source by the time it loads, so a press before load shouldn't happen. If the control were hosted in something other than an `HwndSource`, the cast would throw at load, and that is worth a look. I'll update the comment to say where the field now comes from. A test should load the control in a window, press a resize handle, and check that no exception occurs and the resize call gets the host window's handle.